In the booth, the settings dialog for some effects never opens. Rotate-by-angle, solid colour, brush and advanced multiply are the ones affected. When a user picks one of these and asks to preview or adjust it, nothing is shown. The result comes back as Cancel, so the layer is not turned on and the user cannot set the effect's options. Each of these four should open its own settings dialog, the same way the other dialog-based effects do. Accepting with OK should turn on the layer with the chosen settings.

The preview dispatcher in this file is a long chain of effectType branches. Each branch creates its dialog lazily in a field, calls Init, hands the dialog the Filter and Image, then sets result from ShowDialog. ROTATEBYANGLE, SolidColor, BRUSH and AdvancedMultiply match no branch, and the comment notes that result stays Cancel in that case. So today these four effects simply cannot be configured. The library side must also treat them as dialog types. The preview-kind mapping should return -1 for them, as it does for CustomFilter and Textures.

I'll add four cached fields and four branches that copy the existing pattern, so each dialog is built once and reused. BrushForm expects a FrameBrush, so that branch casts the filter. That cast throws if the factory ever returns something else for BRUSH, which I should check. AdvancedMultiplyForm is different: it keeps its own filter instead of editing the one it is given. It would be wrong to assign it our filter and hope it writes back. Instead, on OK I dispose the incoming filter and replace it with a clone of the form's filter. A clone is needed because handing back the form's own instance would let the next dialog session change a layer that is already in use. On Cancel the original filter is left alone.

The same change makes the Sawtooth Clone keep its effectType and maps the Sawtooth variants in the factory. Without that, a cloned sawtooth filter would lose its variant. Tests should drive Preview for each new type with a timer that sets OK on the modal dialog. They should then assert that the layer is checked and its filter keeps the chosen settings. For AdvancedMultiply they should also assert that the layer's filter is a separate instance from the form's.